The instructor application's named-pipe client cannot connect to the voice conference program when it runs under Mono. Today it opens the pipe through kernel32's CreateFile and wraps the handle in a FileStream, so it only works on Windows. We want to run the client against the voice program (the `vcaLivePipe` pipe) on Mono as well, for example in an automated test that starts the voice program, sets up the instructor station, opens the microphone and shuts it down. Connection behaviour should stay the same: a missing or busy server still gives a false result, and stopping the client must not crash the pending read.

Right now `Start` calls the P/Invoke `CreateFile` with GENERIC_READ | GENERIC_WRITE, share mode 0, OPEN_EXISTING and FILE_FLAG_OVERLAPPED on `\\.\pipe\` plus the given name. It returns false if the handle is invalid, and otherwise builds an asynchronous `FileStream` over the `SafeFileHandle` with a BUFFER_SIZE buffer. `Stop` closes `_pipeHandle`. Mono has no kernel32, so on Mono this path fails before the stream exists, and a test that drives the voice program through `VcaClient` cannot get online.

The managed `NamedPipeClientStream` from System.IO.Pipes opens the same kind of pipe with InOut direction and `PipeOptions.Asynchronous`, and it works on both runtimes. I'll replace the field pair with a single `NamedPipeClientStream _stream`. It wants the short pipe name and a server of ".", while the constructor stores the full `\\.\pipe\` path in `_pipeName`. So I'll pull the prefix into a constant, build `_pipeName` from it, and strip it again with Substring when I create the stream. That leaves `_pipeName` as it is for anything else that reads it. I could keep CreateFile on Windows and branch on the platform, but two code paths is more to maintain when the managed one covers both. The P/Invoke declarations can stay for now.

To keep "missing server gives false", I'll call `Connect(0)`, which probably times out at once. I'll catch TimeoutException and IOException and return false, so a busy pipe likely surfaces as IOException rather than hanging. `AsyncReadInfo._fstream` must widen from FileStream to Stream, since the read path passes the pipe stream through it. `Stop` now closes the stream itself instead of the handle. That can make the pending `EndRead` in `ReadDone` throw ObjectDisposedException rather than IOException, so I'll catch that too and treat it as a local stop. In both cases no further read is queued.

A test should start the voice program under mono with its pipe named `vcaLivePipe` and wait for it to report ready. Then it should connect a `VcaClient` with a few retries, run SetupAsIA and OpenMicToSpeaker, and wait for the mic-open callback. It should check that no link errors came in, then call Shutdown and check that the process exits. That covers connect, the two-way traffic, the remote end closing, and clean teardown. It's also worth checking by hand that a client started with no server returns false instead of throwing.